When a widget's context menu is fetched from the server, the view tag is sent with the request. It is then dropped when the menu is built, so the menu's actions run without knowing which view they belong to. Actions picked from a context menu should run with the same view tag that the menu was requested with. That way they act on the right view.

Right now the opening handler works out the view tag inline. It is the ViewTag of the control's Tag when that Tag is a WidgetPath, and null otherwise. It goes only into GetContextMenuCommand. When the answer comes back, WidgetUtil.GetContextMenu is called with null as its last argument. The menu items therefore carry no view tag, even though the server was told which view the menu is for. I'll pull the view tag into a local variable once. That same local goes to both the command and GetContextMenu, so the two can't drift apart.

The null case stays as it is. For a canvas, or for a Tag that isn't a WidgetPath, null was already passed to both calls, so those widgets behave the same. I still need to check that GetContextMenu actually hands its last parameter on to the menu items' actions and handles null there. I'll also update the class summary to say that actions run with the view tag. A test should open a context menu on a control whose Tag is a WidgetPath with a view tag, run one of its items, and check that the action gets that tag. A second test should check that a canvas menu still works with no view tag.